The multiplayer results screen offers two cars to pick from, but it breaks when there aren't enough cars to fill both slots. If only one car is still locked and the player owns no cars, or no cars are locked and the player owns fewer than two, the screen indexes into car lists that are too short and fails instead of showing the results. It should show whatever cars are available and leave any slot without a car empty, so the results flow keeps working for new players and small collections.

The offer code builds `notOwned`, then picks `index1` and `index2` and passes `notOwned[index1]` and `notOwned[index2]` to `MultiPlayer.Option1.SetUp` and `Option2.SetUp`. With one locked car, it pads the list with `Owned[Random.Range(0, Owned.size)]`. If `Owned` is empty, that is `Owned[0]` on an empty list. With no locked cars, it sets `size = Owned.size` and always copies `Owned[index1]` and `Owned[index2]`, which assumes at least two owned cars. Even if the padding were skipped, the two `SetUp` calls would still read past the end of `notOwned`.

I want to guard each step rather than return early or hide the whole option panel. The rest of the screen should still run, and one real offer is better than none. The padding in the one-locked case becomes conditional on `Owned.size > 0`. In the no-locked case, `Owned[index1]` is copied only when `size > 1` and `Owned[index2]` only when `size > 0`. The hidden index selection probably leaves `index2` at 0 when there is a single owned car, so that car lands at `notOwned[0]`. After `index1`/`index2` are reset to 0 and 1, Option1 gets it and Option2 is skipped. Each `SetUp` call then runs only when its index is below `notOwned.size`.

One thing still needs a look: what an option that was never set up shows. It may still display a car from an earlier round. Tests should cover one locked car with zero owned, zero locked with zero owned, zero locked with one owned, and the normal two-car case, which should be unchanged.